The Android UI activities are full of redundant casts to View on the results of FindViewById. Examples include the lookup-button setup, where each generic FindViewById<LinearLayout> result is cast to View, and the calls that register those same buttons for context menus. LinearLayout already is a View, so the casts add noise and set off compiler/IDE "redundant cast" warnings. The goal is to clean these up across the activities so the code reads cleanly and the warnings go away. Behaviour must stay exactly the same.

In SetupScreenControls each lookup button (unit type, bedrooms, sort order) is fetched with FindViewById<LinearLayout> and then explicitly cast to View before being stored in a View local. The same pattern appears where unittypelookupbtn and bedroomslookupbtn are passed to RegisterForContextMenu. A LinearLayout is a View, so the upcast is implicit. The explicit cast does nothing at runtime. It is only clutter, and the tooling flags it as redundant.

The fix is to drop the cast and leave everything else alone. The locals stay typed as View here, and the assignment from LinearLayout converts implicitly. SetBackgroundResource and the Click subscription are View members, so they still resolve. RegisterForContextMenu takes a View, and a LinearLayout argument satisfies it. I won't change the generic type argument or switch these locals to var in this file. That would widen the edit beyond the warning. The other activities being cleaned alongside already use var with the LinearLayout result, and that compiles fine too. In the chart code, the non-generic FindViewById already returns a View, so the cast to Android.Views.View there is likewise removable. A null result from FindViewById behaves the same with or without the upcast, because an upcast never throws.

There is no behavioural change to test. The real check is that the project builds without the redundant-cast warnings on these call sites. A quick manual run should confirm that tapping each lookup button still opens its lookup and that a long press on the unit-type and bedrooms buttons still shows the clear menus handled in OnContextItemSelected.